The settings loader, the recursive control lookup, the two I2C button handlers and the phase sweep carry leftover clutter. They create objects and arrays that are thrown away at once, reset a local to null just before it goes out of scope, use vague names like `tmp`, and compare the sweep limit against a bare 16777216 instead of the named modulus. This makes the code harder to read and suggests allocations matter when they don't. I want this tidied with no change in behaviour: same controls found, same bytes written and read, same sweep range.

Today the line loader declares `Control ControlToSet = new Control()` and then immediately overwrites it with the result of `GetControlByName`. It also sets it to null at the end of the loop body, where it is about to go out of scope anyway. `GetControlByName` does the same thing with `tmp` in its recursive branch. The write handler and `ReadOffsetButton_Click` allocate `new byte[2]` for `addr` only to replace it with `calculateI2CAddress(0)`. `bytesRead` starts as a four-byte array that is probably replaced by the read call before use. None of these first values is ever observed, so they only add noise, and in the Control case they create a WinForms object that is never disposed. I'll assign the real value at declaration, drop the null reset, and rename `tmp` to `found` so the recursion reads clearly.

For `bytesRead` I'll leave it declared without an initializer rather than keep a dummy array. The compiler's definite-assignment check then tells me whether any path reads it before it is assigned. If the build complains, that shows a real path I have to look at, not a case for putting the placeholder back. The null-when-not-found behaviour in the loader stays as it is: the cast still throws and the catch still logs "not found. Probably removed. Continuing...".

In the phase sweep, the loop bound `16777216` is 2^24. I'll compare `PhaseValueBox.Value` against `MOD1` instead and reword the comment to match. Before relying on that, I need to check that `MOD1` really holds 2^24 and is available in that method, since the sweep's upper edge must not move. I'm also renaming `f`/`x` in the file-chooser handler elsewhere for the same readability reason. To test, I'd load a saved settings file that includes a missing control name, do a REFin write and offset read, and run a short phase sweep. Then I'd confirm the log messages, the I2C bytes and the stop condition are unchanged.